The win screen and the shop null-check their Unity references with explicit `(bool)` casts, which is noisy and inconsistent with idiomatic Unity code. We want plain implicit truthiness checks instead, so the scripts read cleanly, while every show/hide path behaves exactly as it does today.

In WinUI, the method that shows stats guards `chestsContentObject`, `damageText`, `timeText` and `killedEnemiesText` with `(bool)` casts before touching them. The one that hides stats guards `chestsContentObject` and `stats` the same way, together with `activeInHierarchy` and `chestLoot.saveLoot.Count > 0`. Shop's `ShowChestLoot` and `HideChestLoot` do the same for `chestLoot`. These casts call UnityEngine.Object's implicit bool operator, which also treats destroyed objects as false. Writing the field directly in an `if` resolves to that same operator, so the semantics stay the same.

I won't switch to `!= null` or `?.`. The `?.` operator skips Unity's overloaded null check and would behave differently for destroyed objects. Plain truthiness is the idiomatic form. The compound condition keeps its order and short-circuiting, so the `chestLoot.saveLoot` access still runs only after the earlier guards pass, and `chestLoot` itself stays unguarded. Other scripts probably use the same cast pattern and need a look. A test should confirm that missing or destroyed references are still skipped without throwing.